The private field that backs SetItemData and GetItemData in the session proxy class is named `_value`. That generic name hides what it holds and is easy to confuse with the `value` parameter. The field should have a descriptive name, and public behaviour should stay exactly the same.

Right now the class keeps the caller's opaque per-session object in a private field called `_value`. SetItemData assigns its `value` parameter to it and GetItemData returns it. When I read the class, `_value` and `value` sit side by side in the same one-line setter, and nothing about the field's name ties it to the item-data accessors. The name should say that it is the item data. The neighbouring delegate fields already use an underscore prefix, so I rename it to `_itemData` and keep that convention. I don't switch to the `m_` prefix that other members use, because either style already appears in the class.

This is a rename of a private member only. The public methods keep their signatures and semantics, so callers are unaffected. The field is private, so the only references that need updating should be in this file, meaning the declaration and the two accessors. I still want to search the project for any reflection or serialization that uses the name `_value` before I rename it. A test only needs to confirm that SetItemData followed by GetItemData returns the same object, null included.